Two spots in the REST handlers store a value in a local variable that is used only once, just to pass it on or return it. The check-out path and the extended object version retrieval should read more directly, with behaviour unchanged.

In the revert path, when `curObjectVersion.ObjectCheckedOutToThisUserOnThisComputer` is false, the code copies `objVer.ObjID` into a local `objID` and then passes it to `ObjectOperations.CheckOut`. Later, after fetching `objectVersionAndProperties`, the code builds an `ExtendedObjectVersion` through `CreateAndFillMissingExtensionsFromServer` into a local `ret` and returns it on the next statement. Neither local is read anywhere else, so both are noise. I am passing `objVer.ObjID` straight into `CheckOut` and returning the factory result directly.

Evaluation order stays the same. `ObjID` is still read right before the call. The arguments to `CreateAndFillMissingExtensionsFromServer`, including `GetParameter("include", "")` and `LogicContext`, are untouched. `undoCheckout` is still set after the check-out, and `objectVersionAndProperties` is still assigned before the return. Nothing outside this file depends on these locals. No new test is needed, but the existing checkout/undo and extended-object tests should still pass.